A freshly created ini file does not start users on the serial connection. The handler writes ConnectionType as "0", and when that is read back it probably does not resolve to Serial. A new installation should default to the serial link, the same way PC Set Up chooses a link.

When the handler builds a new ini file, it sets ConnectionType to "0", alongside Region and the model keys. The reader probably maps that number onto whichever Enumerations.ConnectionType member has value 0 and not onto Serial. The Supra pre-inspection tests seem to depend on that: they work on a new file without choosing CAN. I want the written value to name the intended member. So I will write Enumerations.ConnectionType.Serial.ToString() rather than guess the right digit. That ties the default to the enum and not to its ordering. The comment that lumps ConnectionType in with the keys set to "0" also needs correcting.

Before relying on this, I still need to check that the read path accepts a member name as well as a number. A test should create the file, set Members.ConnectionType to USB first so it cannot pass by accident, read the file back and expect Serial. The Supra pre-inspection tests that needed the old default should set CAN explicitly, as PC Set Up would.